Column headers cannot yet be laid out or drawn the way band and group headers are meant to be. They have no width, no fixed or selected state, and no activation that follows their column. The header area should place, size and highlight each column header correctly as the grid scrolls.

The header base class is turning into a layout item. It now declares an abstract Extent, feeds Extent into its preferred size and on-screen origin, and has a virtual ActivationResolvedInternal that defaults to AllowEdit. The group header already overrides Extent as the sum of its visible columns' widths. The column header overrides none of these, so it won't compile, and it would not report its own width or state anyway. The fix is to override Extent with column.Width. ActivationResolvedInternal should return the column's CellActivation, so a disabled or no-edit column's header reflects that. Both read straight from the column rather than caching anything.

The header also needs a FixedState of None, since columns scroll with their region, and a Selected property. Selected checks whether the grid's selected columns contain this header. I need to confirm that collection holds headers. The grid may not be an UltraGrid, so a failed cast must give false. I check HasSelectedBeenAllocated first so that reading Selected does not create the selection just to query it. Tests should pin Extent tracking width changes, Selected being false with no selection, and activation following CellActivation.